The constant for the audio device's first output bus switch holds a bare 274. Its value doesn't match what the rest of the code expects: bus mode switches are read at 205 + bus. It should come from the state-variable enum and say what it really addresses.

Right now ADA_OutputBusWidth_00 is the magic number 274, and its comment calls it the first output bus width switch. The other InputChannel reads the bus mode switch with MyDeviceManager.getSV at 205 + basesv. So the two places disagree about what this base is, and nothing ties the constant to the enum. I'll define it as (ushort)StateVariableIDs.AudioDeviceIDs.SetBus_LeftMode, which is probably 205. I'll also rewrite the comment to say it is the mode switch, read the same way the other InputChannel reads it. The enum-to-ushort cast is still a compile-time constant, so keeping it a const works.

The catch is the existing callers. In the other file, three width reads use Parent.getSV with ADA_OutputBusWidth_00 + widthIdx. If they kept the constant they would quietly start reading mode switches instead of widths. So those calls have to go back to the literal 274 + widthIdx so their behaviour stays the same. Any other user of the constant still needs checking. A test should pin the constant to SetBus_LeftMode and check that the width lookups still land at 274 + widthIdx.